Tidy up readMessageLine in the GUI library, in line with a wider cleanup across GUILibrary. Its parameter has an unclear name (ppstrFilename), it copies that parameter into a local for no reason, and it calls ToString on a value that is already a string. The aim is easier reading and maintenance with no change in behaviour.

Today readMessageLine takes ppstrFilename, copies it straight into strFilename, and opens the FileStream on that copy. The copy adds nothing. It is never reassigned, so the parameter can be used directly. I'll rename it to fileName so callers and readers can tell what it holds. In the catch block, AstrResult[0] gets "Error: " plus the Message of the inner exception, or of the exception itself when there is none. Message is already a string, so the ToString call on it can go. The read loop, the slot layout and the logging with id 10057 stay as they are.

The same cleanup runs in sibling files. Redundant ToString calls on TextBox.Text go, throwaway ListView locals are inlined, and unclear names get clearer ones. Callers pass the argument by position, probably, so the rename shouldn't break them, though any named-argument call sites still need a check. A test should confirm that a missing file still puts "Error: " followed by the exception message in slot 0, and that a readable file gives the same two slots as before.